In the currency code, the two soft-currency branches read the game wallet into a throwaway local and then return it on the next line. Tidy these so each returns the value directly. It is a readability cleanup and should leave all behaviour exactly as it is now.

Right now GetCurrency, for CurrencyType.Soft, stores HCommon.Save.GetGameWallet() in a local called gameWallet and then returns its GameCurrency. GetWalletByType does the same thing but returns the wallet itself. Each local is used exactly once, the line after it is made, so it adds nothing. Both methods also use the same name, which makes them look more connected than they are. Returning the call expression directly says the same thing in one line. The other branches stay as they are: the default case in GetCurrency still throws ArgumentOutOfRangeException, and GetWalletByType still falls through to return null.

Evaluation order does not change and neither does null handling. If GetGameWallet() returns null, GetCurrency still throws on the member access, as it does today. There is nothing else to change here. It fits the similar small cleanups going on nearby, such as dropping redundant casts. The existing tests should keep passing, so no new test is needed. At most I would check that the soft branch still returns the wallet's GameCurrency.